The method that logs a record as an event names its JSON string `raw_msg`, which breaks the camelCase convention used by its other locals, such as `metaData` and `message`. Rename it to match, so the method reads consistently and passes style checks, with no change in behaviour.

The method serialises the record with AsJson into `raw_msg`. If that string is 32000 characters or longer, it passes the string to SaveHistoryRecord, clears record.MetaData, re-serialises into the same variable, restores the metadata, and logs event 408. It then puts the string into a list and logs it as event 406. Every other local here is camelCase (`metaData`, `message`, `log`), so `raw_msg` is the one outlier. I'm renaming it to `rawMessage`. I'm not shortening it to something like `json`, because the name should still say this is the raw payload that gets emitted.

This is a pure rename of a local, so every use has to change in step: the length check, the SaveHistoryRecord argument, the re-serialisation and the list initialiser. Nothing outside the method can refer to the variable. The threshold, event ids and metadata restore stay the same. Other files are changing too, probably with similar renames, and I still need to check them. A compile plus the existing logging tests should be enough, ideally one below and one at the 32000 boundary.